The sign-in dialog sometimes ends before the token page has finished loading, so the captured token text can be incomplete. It also never closes when the browser reports StartupUrl with a lower-case host or an added "/". It should close only once that page is fully loaded.

Right now webTeamBinderSSO_Navigated takes ADFSToken from webTeamBinderSSO.DocumentText and sets DialogResult to OK as soon as Navigated reports a URL whose string is exactly equal to StartupUrl. Navigated fires while the document is still loading, so DocumentText may not hold the full page yet. The exact, case-sensitive string comparison also misses URLs the browser normalises, such as a lower-cased host or a bare host that gains a trailing "/". I could keep Navigated and compare with OrdinalIgnoreCase, but that would still read the page too early and would not handle the slash. Instead I handle DocumentCompleted and compare e.Url.Equals(StartupUrl) as a Uri. DocumentCompleted probably also fires for frames and for each sign-in redirect, and the URL check filters those out.

The designer wiring has to move from Navigated to DocumentCompleted. The test should configure StartupUrl with an upper-case host. It should then check that Navigated at StartupUrl leaves DialogResult at None, that DocumentCompleted at the login page also leaves it at None, and that DocumentCompleted at StartupUrl makes ShowDialog return OK.